On a first run on a Korean phone, the start-up test only checks that the terms popup appears and that agreeing to both terms reaches the menu. Nobody checks what the hardware back button does while the terms are up. It should offer the Korean quit popup ("게임 종료"). Choosing No should close that popup and leave the terms showing, so players cannot slip past the agreement or be stranded.

Today KoreanCurrencyShowsTermsAndBothAgreesReachTheMenu sets UnityPurchasing.CurrencyCode to "KRW", starts the game and asserts that Terms_KOREAN is shown. It then clicks both agree buttons and expects the menu. Nothing sends Escape, and the UI culture is left as whatever the machine has. The quit popup's title is probably chosen from CurrentUICulture, so I set CultureInfo.CurrentUICulture to ko-KR for the test and restore the saved value in the finally block, next to the currency reset, so other tests keep the machine's culture. I rename the test to say what it now covers.

The test sends "key Escape" and waits. It asserts that Popup_OK shows Text_Title "게임 종료", clicks Popup_OK/Popup/Button_Exit as the No choice, and then asserts that Popup_OK is gone and that Terms of Service is still on Terms_KOREAN. After that, the existing agree path should still reach the menu. Two other pieces are needed for this. The start-up scene builder must provide a PopupUI root with a Popup_OK child that starts inactive, or the back handler has nothing to open. GameHost's command loop should also log an exception thrown by something a command sets off and keep going, as a phone would. Without that, a throw in the back-key path would end the run instead of letting the assertions report what went wrong.